When the fixed-amount ("готова сума") box is checked and its amount field holds text that isn't a valid number, saving an earning crashes with an exception. Instead, the form should flag the field as invalid, as it already does for other bad input, and not save.

Right now the save handler validates several fields earlier on, such as eBroi, which gets selected before an early return. It then assigns the order and sets tvardaSuma from ckbGotovaSuma. Only after that does it call decimal.Parse on eGotovaSuma.Text. Empty or malformed input therefore throws partway through, and by then tekZarabotka.porachka and tvardaSuma have already been changed. I want the amount checked together with the other input checks, before anything on tekZarabotka is touched. I'll use decimal.TryParse into a local, only when the checkbox is checked. On failure I'll call errProv.SetError on eGotovaSuma with "Невалидна стойност!" and return. Later the parsed value gets assigned, so there's no second parse that could disagree with the first.

When the box is unchecked, the text is ignored and gotovaSuma stays unused. A test should enter non-numeric text with the box checked and assert that there is no exception, that the error provider is set, and that the earning is unchanged. It should also check that valid input is still saved. The other decimal.Parse and int.Parse calls, for eBroi and eOtDen, probably depend on the earlier checks and still need a look.